Video downloads only come out as MP4 when the recording's name ends in upper-case ".AVI". A camera file named like "MOV0002.avi" is not renamed. It lands in the Movies/Wildlife gallery with an AVI-style name, possibly with a random prefix, instead of as a playable MP4 like its upper-case sibling. Every AVI recording should arrive in the gallery as an .mp4 file, whatever the case of its extension. The existing download test should also prove this, so a case-sensitive rename cannot slip back in.

Today the download helper renames the item with a plain, case-sensitive replace of ".AVI" by ".mp4". Its own comment says what happens otherwise: source and destination names match, and the destination gets a prefix. So a lower-case ".avi" keeps its extension, or ends up as something like "abcd-MOV0002.avi". Nothing downstream expects that. The end-to-end test, DownloadsPhotoAndVideoIntoGallery, never notices because the only video its camera holds is MOV0001.AVI.

The fix in the helper is small. I make the replace ordinal and case-insensitive. I also stop relying on IsFileAvailable alone to catch a clash with the source: the collision loop should keep drawing a new prefix while the destination equals sourceFilePath. That keeps the helper from writing its output onto the file it is reading, even when a name somehow survives the rename unchanged. While in there, I swap the nesting so restStream is the outer using and the FileStream the inner one. The main point, though, is the test, because it is what pins the behaviour.

For the test, I add a second video with a lower-case extension. The simplest way is to copy the existing sample, session.MediaDir/MOV0001.AVI, to MOV0002.avi before the media list opens. That gives real AVI content that ffprobe can check after conversion, without adding a new fixture. Both names have different stems, so there is no clash between MOV0001.mp4 and MOV0002.mp4, even on a case-insensitive filesystem.

Several expectations move with that. On the Videos tab, I wait for "MOV0002.avi (tap)" instead of the first video. CheckBoxes should then report two unchecked boxes, "  ", rather than one. I still check that MOV0001.AVI is shown, and I tap both videos alongside IMG0001.JPG. The wait after "download selected" needs two files in the movies directory, not one.

The ffprobe check then runs over every file there rather than a Single() result. Each one must end in ".mp4" (compared ignoring case), have ffprobe exit with 0, and report a video stream. The loop is the important part: a lower-case file that came through with an .avi name would now fail the EndsWith check.

The second half of the test downloads the photo alone. It now has to untap both videos and wait for "  " before downloading. Afterwards the movies directory should still hold exactly two files, so a repeat download must not touch the videos. The photo should again arrive under a new name with identical bytes. One edge I keep in mind is the 60-second wait: two conversions now run in one download, so that limit probably still suffices, but it is the first thing to revisit if the test turns slow. I update the summary comment to describe two videos, one named in lower case.